When two bullets bounce off each other, they are still touching in the next frame. The circle-versus-circle sweep reports that as a collision at time 0 again, so the pair keeps re-colliding and jittering. Circles that start out overlapping but are moving apart should not count as a new contact.

Right now ContinuesCollisonDetection computes c from the squared distance minus the squared sum of the radii. If c is at most zero it returns true with t = 0 straight away, before it looks at the relative motion. Only after that does it compute a = v.sqrMagnitude and halfB = Dot(d, v), and bail out when a is zero or halfB is non-negative. So any pair that is still touching after a bounce counts as hitting again at t = 0, even though the bounce has already turned them away from each other.

I'll compute a and halfB first. The early t = 0 hit then needs both c <= 0 and halfB <= 0. An overlapping pair that is separating (halfB > 0) then falls through to the existing "not moving towards each other" guard, which returns false. Two edge cases matter. A pair that overlaps with zero relative motion (halfB = 0) still counts as touching. A head-on bounce can leave a bullet's averaged direction at zero, which is handled separately in the bullet code. The doc comment needs to mention the separating case. A test should check that overlapping circles moving apart return false, and that overlapping circles that are approaching or at rest still return true with t = 0.